Every caller of `Chunk.MakeNewRevision` and `Chunk.Release` must pass a `CT` tag today, even when it has no real owner category for it. That makes the call sites in the new server chunk cache work, and other new code, noisy. Callers without a meaningful tag should be able to leave it out and get a sensible fallback.

Today `MakeNewRevision(CT ct)` passes its tag straight on to `Allocator.AllocateChunk(this.Key, ct)`. `Release(ref Chunk chunk, CT ct)` takes a tag as well. It decrements `_refcount` with `Interlocked.Decrement` and returns the chunk and its arrays to their pools on the last release. The tag probably feeds reference bookkeeping by owner. Named owners such as `CT.ServerChunkCache` should keep passing their own tag. Code that only clones a chunk or drops a temporary reference has nothing better to pass than `CT.Unknown`.

I'll give both parameters a default of `CT.Unknown` rather than adding overloads. A default keeps one signature and leaves every existing call compiling unchanged. I need to check that `CT.Unknown` exists and that the tracking code accepts it on both the allocate path and the release path. It also needs to balance when an allocation and its release carry different tags. A test should show that a revision made and released with the default tags still returns its chunk to the pool.